Article bodies are kept as XML files under a ListFile folder split by year, month and day. When the application runs on a non-Windows host, writing an article body does not create that nested year/month/day layout, and reading it back finds nothing, so articles come back without their body, categories or other stored fields. Article body files should be written to and read from ListFile/year/month/day/id.xml on every platform, so a body saved for an article can always be loaded again. Page body files have the same problem and should be fixed the same way.

Every place in this class that finds an article's body file builds the path by plain string concatenation: Configs.ArticleFile, then "ListFile\", then the year, month and day, each followed by a backslash, and finally the id plus ".xml". There are six such places. Two of them load properties from a data row using CreatedDate. ReadXmlbyId takes the id, day, month and year as strings. WriteXmlbyId builds the folder path for its Directory.Exists check and its Directory.CreateDirectory call, and then builds the full file path it passes to XmlTextWriter.

The backslash is the cause. On Windows it separates path segments, but on Unix-like systems it is an ordinary filename character. There, "ListFile\2026\12\15\" is one odd name rather than four nested folders. The file lands somewhere other than the intended tree, and any later lookup that expects real directories misses it. Because File.Exists just returns false, the read paths quietly skip loading, which explains the missing bodies instead of an error.

I plan to use a forward slash for every separator. .NET on Windows accepts "/" as a directory separator, and on Unix it is the only one, so one literal works everywhere. Path.Combine or Path.DirectorySeparatorChar would also work. But every path here is built by concatenating onto Configs.ArticleFile, and that value probably already ends with a separator. Moving to Path.Combine would change the style of each expression and could act differently depending on how that setting is written. Swapping the literal keeps each line's shape and meaning and leaves the configured base path alone. The date parts and the id are unchanged: ReadXmlbyId still uses the day and month strings as given, so the caller still has to pass them in the form they were written with.

On Windows nothing should change in practice, since both separators resolve to the same folders and existing files stay reachable. On a Unix host, files already written under the backslash names would stay where they are and would not be found by the new paths. Whether any such files exist, and whether they need moving, still needs a look. The folder check and the CreateDirectory call in WriteXmlbyId must use exactly the same string as the final file path, or the writer could target a folder that was never created. I'll keep those three expressions in step.

The page body code has the same concatenation, with two extra spots that pass "ListFile\" as the base to IsUnderFolder before reading or writing. That base and the candidate path have to use the same separator so the containment comparison sees like with like. So the page read, write, and property-load paths all move to forward slashes together with the article ones. I should also search the rest of the project for other "ListFile\" concatenations, for example in code that deletes or moves body files, and probably convert them too.

Tests should fix the on-disk layout, not just the round trip. For articles, calling WriteXmlbyId with day 15, month 12, year 2026 and id 7 should leave a file at Configs.ArticleFile plus "ListFile/2026/12/15/7.xml". A fresh Articles instance calling ReadXmlbyId with "7", "15", "12", "2026" should then get back the title, the body text, the CategoryId, the ArrayCatID string and the Approved flag. A matching page test should write and read "about-us", reading with a zero-padded day of "05". A further page test should confirm that an id climbing out with "../" is neither written nor read outside ListFile.